The ICMS substitution (ICMS ST) rate reaches the NF-e layouts as a raw fraction. For 18% it arrives as 0.18 instead of 18, so the rate on the generated invoice XML is wrong. The ICMS, PIS and COFINS rates already reach the layouts as percentages. The ST rate should follow the same convention so issued NF-e documents carry the correct percentage.

In ControleItemNotaFiscalEletronica, the explicit UnwrapperItemNFe implementation feeds item data to the NF-e layouts. The class summary says the ICMS, PIS and COFINS rates are kept internally as fractions and are handed over as percentages, because part 171 writes them exactly as received. That is why AliquotaPIS multiplies by 100 on the way out. The IPI rate is passed through unscaled because 171 scales it itself. AliquotaSubstituicaoTributaria is passed through unscaled as well. If it is stored as a fraction like the other ICMS rates, which I expect, the layout writes 0.18 where it should write 18. IPI is the only rate the layout is documented to scale, so the ST rate has no layout-side correction.

The fix is to multiply by 100 in the interface getter, following the PIS pattern, and to add ICMS ST to the summary's list of rates converted to percentages. I am not changing the stored value, because internal calculations of ST values probably depend on the fraction. Before the change I still need to confirm that ST is actually stored as a fraction, and that nothing else already multiplies it, which would double-scale it. A test should check that a stored 0.18 comes out as 18 through UnwrapperItemNFe.AliquotaSubstituicaoTributaria, and that the IPI value stays unscaled.